In the research-cost section of the technology feature panel, the output variables for the computed cost and turn count are called `text` and `num`. These names say nothing about what the values hold, which makes the code harder to read and maintain. They should be renamed to describe their contents, with no change in behavior.

The cost block in PanelFeatureTechnology declares two locals, `text` and `num`, and passes them as out parameters to PanelFeatureCost.ComputeCostAndTurn along with the GUI service, the constructible, the empire's DepartmentOfTheTreasury and the empire. Afterwards only the string is used, to set CostValue.Text. The names are generic, and a reader has to know the callee's signature to tell which out value is the cost and which is the turn count. I rename them to `costString` and `turns`, which match what ComputeCostAndTurn fills in and what its name suggests.

This is a rename only. The call, the argument order and the assignment to CostValue.Text keep the same meaning. The margin-alignment logic that follows does not use either variable, so nothing else in the block needs to change. A test, if any, should only confirm that the panel still shows the same cost string as before.